Screens in the note editor do not agree on page order. Each one asks the note controller for its pages using a different sort type, based on creation time, edit date or reverse modified time. As a result, the page counter ("3/5"), the thumbnail numbers, next and previous navigation, and PDF or e-mail export can each show a different order. All of them should use the same ascending page order.

In this file, the discard path, UpdateButtonTag and UpdatePageIndexDetails all call GetSortedPages with CreateAtAscending. That is creation order. Yet UpdateButtonTag numbers pages from pageIndex 1, and UpdatePageIndexDetails compares against the one-based index from objectCanvas. Both only work if the list follows the canvas's own page order. Once a page is inserted anywhere other than the end, creation order and page order likely drift apart. Elsewhere callers use OldestFirst, ReverseModifiedTime, Modifieddate, MetadataCreated and SortByEditedDate. The ReverseModifiedTime, Modifieddate and SortByEditedDate lists are also indexed with GetPageIndex, so they have the same problem.

I could keep a sort type per feature, but nearly every caller turns a canvas index into a list position, so only plain page order is correct. I will therefore pass SortTypes.Ascending everywhere. The library probably exposes that as its single ascending order. This file and the other callers have to change together. The discard path just deletes every page directory, so order does not matter there, but using the same value keeps it consistent. The null checks on the returned collection stay as they are. A test should insert a page in the middle and then check that the button tags and the index details match objectCanvas.GetPageIndex.